Several game-flow tests in this suite skip the game and fire game events straight at the event manager: the gold-gated tip, player death, game over, the ending scene, the teach popup, the guide walk and story 6001's event chain. Because of this, they never check that a real tip, trap or console command in a scene actually sets off those events. The tests should reach each outcome the way a player would, by walking to a tip and pressing the interaction key, walking onto a deadly trap, or typing into the debug console. The asserted results must stay the same.

Today the tests build a OneEvent with a small local helper, Event(name, params), and pass it to EventManager.ExcuteEvent. The events are TipsEventSay with 6003, CharDead for LPlayerStatus.CurrentPlayer, GameOver, GameEndScene, OpenTeachUI with "0.5", "say_guide", "Teach_Jump", CloseTeachUI, BeginStoryAfterMove for SH_Guide, and BeginEvents with 6001. The gold test also writes Gold = 100000 straight onto the player status. Some of these tests, for example GamePassGoesBackToTheTitleOnAnyKey, TeachPopupShowsItsTitleAndTheNamedPicture and StoryEventsRunFrameByFrameAndTheClosingOnesAtTheEnd, don't even enter a real map. They start a bare GateLoading host with server: false. So the tests check how each event is handled, but never check that scene objects and input produce the event.

The Story_Hall gate is being widened to x 110. It gains tip places SH_TeachOpen at 72, SH_TeachClose at 76, SH_GameOver at 84, SH_GameEnd at 92, SH_Events at 100 and SH_GuideWalk at -2.5. Its doc says a trap sits at 64, and there are Gate_SH_Trap and Gate_ST_Trap spike builders that fire event group 9200 (HP -1000). That gives every case a physical trigger. I'll add a UseTip(run, x) helper that teleports, waits 60 frames and presses R. I'll also add a Console(run, line) helper that holds P, presses F1, releases P, then types into CommandInput and presses Return. These wrap the input steps so each test stays one line per action, and they remove the need for Event. The obvious alternative is to keep firing events but from a real scene. That would still skip the tip and trap wiring, which is the point of the change.

For the gold tip, the test now only asserts that no SpeakBoxWindow shows while the player stands at 47. It no longer fires the event first, because standing at the tip is what should trigger it. Then it steps away to 44 and gives gold through the console with "GetGold 100000", then returns to 47. I move away first so the tip can fire again on re-entry instead of staying "already inside". The wait grows from 5 to 60 frames, since re-entry and the tip delay take longer than a direct call. I still need to check that GetGold is the console's real command name.

For death, I teleport to 61 and hold D for 60 frames to walk into the spikes at 63..65. In the roguelike second half the player is in StarRiver town. There I teleport to 291 and hold D for 150 frames, which presumably reaches the town trap 73 right of the town's start. I should confirm 291 sits just left of it in world coordinates. The trap has CanTrigerTimes = 1, which is fine because each town or hall load builds a fresh trap.

The edge case I watch is the teach popup. The test asserts the scale is 0 right after opening and 1 after 50 frames, so UseTip's 60-frame wait must come before the key press and not after. That way the open tween starts only once R is pressed. Closing uses the tip at 76 and expects the popup to be inactive right after. For the guide walk, the tip at -2.5 lies between the guide at -4 and the player start at 0. The walk target of -8 with an InRange of -7 to -4.2 after 20 frames should still hold if the tip fires BeginStoryAfterMove the same way.

The tests should still pin the same outcomes: Page_GameOver with address and kill count, save landing with gold 50 and then 25, Page_GameEnd then Page_Archive, Page_GamePass without an early Page_Main, the teach title and picture, and the story box count of two. Now they also cover the trigger path.